When a portal wagon is given a new tag, the game portal that shared its old tag should stop sending players to the wagon. The test for pairing and teleporting proves the link works in both directions, but nothing proves the link is dropped. A stale pairing would move players to a wagon that no longer claims that portal. Separately, the cargo-load check reads the cargo component's internal stage list rather than what the world actually exposes, so it is brittle.

Right now PortalWagonPairsAndTeleports tags a wagon and a game portal alike. It steps on the gate's TeleportWorldTrigger and checks the player lands within 3 m of the car. It then steps on the car's TELEPORT child and checks the player is back within 3 m of the gate, and it ends there. I want the test to keep going. After the return trip I retag the car with Tag(car, "north7", "collider") and give the world "seconds 6". The game's portal probably learns the wagon's position by asking the server, so its next query should see that the tag no longer matches. Then I step on the gate trigger again. The assertion is that the player is still within 3 m of the gate, which means no teleport happened. The six-second wait is a guess at enough time for the portal to refresh, and I still need to check the real interval. I'll also extend the comment above the test to say that a new tag unpairs.

In the cargo test, the check on five items in 18 slots reaches into RailCargo.m_stages and counts the active stages. I'd rather observe this through the command interface, the same way the track test now damages pieces with the "hit" command. So I'll run "components" on the wagon and count the output lines that read exactly "cargo: MeshRenderer", expecting 2. That only holds if the command lists active stage children under the name "cargo" and leaves inactive ones out. I need to confirm that before relying on it.